Exporting GSTR-2 stops when a debit or credit note refers to no bill, because its invoice date is blank. Such notes should still be exported, with their note date written and the invoice date cell left empty, so the return can be filed.

Today, after merging the debit and credit note tables into gstr1Table, the loop runs DateTime.ParseExact with "yyyyMMdd" on both note_date and invoice_date for every row. A note with no bill carries an empty invoice_date, and ParseExact throws on that, so the export fails. The note date is always there, so only invoice_date needs a guard. I will reformat it only when its trimmed text is non-empty, and leave blank values blank instead of putting in a placeholder date. The test expects an empty cell. The CDNR loop elsewhere parses V1's invoice_date the same way, so it needs the same check beside its Columns.Contains test.

A test should add a debit note with an empty bill date to the April–June data. It should check that the export runs without errors and that the note lands in cdnr between the existing notes. Its note date should read 20 June 2022 and its invoice-date cell should be empty.